The work chapter's efficiency section has no test, so nobody would notice if its result stopped updating from the power fields or changed format. I want a check that the shown efficiency follows the useful and input power values.

Other chapter tests open a chapter runner, feed it input and look for text in the "UIDocument" output. I will open PhysHscPart1Ch5UIDocManager at 11 with WorkController attached at s0 and EfficiencyController at s9, then switch to tab 10. With the default 40 W useful and 50 W input, efficiencyResult should read "80.00%". After I set totalPowerInputField to 80, it should read "50.00%". Those two cases show the value is computed from the fields, not fixed once at load.

The first section's work scene (its box, person and inputs) is not built here, so WorkController may throw before my steps run. Other tests assert zero ScriptExceptions, but here I take a baseline first and only require that the count does not grow. Setting the input to 0 now shows "Infinity%" because zero is not checked. I will record that in the test so any change to it is visible, but it probably deserves its own fix.